When the helper that reads a file from isolated storage fails partway, for example on an empty file or one not written by SaveFile, the file is left open. Later saves or reads of that path can then fail. The file should always be released, whether or not the read succeeds.

Right now the read helper opens an IsolatedStorageFileStream, wraps it in a BinaryReader and calls ReadString. Only after that does it call br.Close(). ReadString expects one length-prefixed string, so it can throw on an empty or plain-text file. When it throws, Close is never reached, and both the reader and its stream stay open. A later SaveFile on the same path would probably hit a sharing error, because the handle is still held until the finalizer runs.

I will put the reader in a using block and return the string from inside it. Disposal then happens on both the normal path and the exception path. A try/finally would do the same, but using is shorter and is the common pattern. Disposing the BinaryReader also closes the stream it wraps, so I don't need a second using around isfs. The returned value is already a string when disposal happens, so moving the return inside the block changes nothing for callers.

A test should first write a file with SaveFile and read it back unchanged. It should then try to read an empty or non-prefixed file, expect an exception, and confirm that SaveFile on that same path still succeeds afterwards.